When an older database is upgraded, each NetJobOrderRequest row loses its links to its job order and its request. The integer link columns are dropped before the GUID columns exist, so the new GNetJobOrderID and GNetRequestID columns start out NULL on every existing row. Upgrading should keep each row pointing at the same job order and request through their uniqueidentifier keys. Otherwise existing data becomes orphaned with no warning.

Right now usp_NetJobOrderRequest drops NetJobOrderID and then adds GNetJobOrderID as a uniqueidentifier. It does the same drop-then-add for NetRequestID and GNetRequestID. Because the drop runs first, there is nothing left to copy from by the time the GUID column exists, so every existing row ends up NULL. The fix is in the ordering. For each link I add the GUID column, fill it from the integer key, and only then drop the integer column.

The fill is an UPDATE with a correlated subquery. It looks up NetJobOrder.GNetJobOrderID by NetJobOrderID, and NetRequest.GNetRequestID by NetRequestID. I wrap it in ISNULL so that a GUID already present is kept, which covers the case where the step runs against a table that already has the column partly filled. A row whose integer key matches no parent, or is NULL, simply stays NULL. That is the same result as today, so nothing new breaks there. The existing comment about each ADD coming before the ALTER PROCEDURE statements that reference it still holds, because the new columns are still created early.

The same mistake is in the other copy of this routine, and in both MessageAttachedFiles routines. There GMessageID was added at the end, after MessageID had already been dropped. Those need the same add, copy, drop order, and their comments should stop saying that existing rows get no link. A test should build an old-shaped database with integer links to known GUIDs, run SetNewDataChange, and assert that each link row now carries its target's GUID.